A data source file named with an upper-case extension, such as "upper.CSV", is treated as a counts file instead of a CSV file. That happens both when the file is opened for a new data source and when a saved workspace is reloaded. Any letter case of ".csv" should be recognised as CSV, so these files parse correctly.

Today the type is decided by comparing Path.GetExtension against ".csv" with plain equality. That comparison is case-sensitive, so ".CSV" or ".Csv" falls through to counts settings. It happens in two places: UpdateSettingsForFile in DataSourceOperation, where the comment even says ".CSV" selects counts, and the WorkspaceDataSources constructor that restores saved sources. The saved model does not store the type, so the constructor re-derives it from the extension. Both places have to agree, or a file that opens as CSV would reload as counts. I'll switch both to Equals with StringComparison.OrdinalIgnoreCase and update both comments. Ordinal comparison avoids culture-specific casing.

For tests, I'll add an "upper.CSV" case to the DataSourceCountsLoadIntoTheWorkspace theory, expecting CSV parsing with headers and quotes. I'll also add a fact asserting that opening "opened.CSV" through a DataSourceOperation gives CsvDataSourceSettings. Files with no extension should still get counts settings.